When a DuctPost option file is imported, the machine's rotary setup is not taken from the file. If "azimuth axis" or "elevation axis" has a word, the machine should rotate about that axis, and the imported optfile should say where it came from. Without this, multi-axis posts produce the wrong kinematics.

The importer can already find a rotary axis: FindNextRotaryAxis walks an enumerator of IAxis and returns the next domAxisRotary, or null if there is none. CreateKinematics builds the machine from two flags. Nothing yet links the "azimuth axis" and "elevation axis" keys of m_ductPostOptFile to those flags, to the axes that get built, or to the optfile's Info. I add an InitialiseKinematics step. It reads each key's Parameter only when IsAssigned, so an axis is rotary only if the key has a word, and it passes whether each parameter is null into CreateKinematics. I then walk one enumerator over Kinematics.Axes. Azimuth takes the first rotary axis and elevation the next, so the order holds when both exist and elevation still finds its axis when azimuth is missing.

Edge cases: with neither key assigned, neither axis is looked up and both stay null. A test should cover all four combinations and check which rotary axis each field gets. InitialiseInfo sets Description from the file name, so it also needs FileName to be set. Both steps still have to be called from the conversion flow.